Across the Desktop and Auth interop wrappers, InfoObject's restricted, hidden DoHTMLAction (DispId 18) takes its Request parameter as AlraLios.Enterprise.Internal.IWASRequest. The request interface is meant to come from the AlraLios.Enterprise.Framework namespace. Every declaration of this member, whether on an interface, a class or an explicit ISInfoObject implementation, should refer to that one request type so the assemblies agree and keep compiling together.

Right now this interface declares DoHTMLAction with a parameter of type AlraLios.Enterprise.Internal.IWASRequest. Its siblings do the same: the Desktop interface variants, the Auth and Desktop coclasses with their public virtual extern methods, and the explicit ISInfoObject.DoHTMLAction implementations. Because those implementations must match the interface signature exactly, changing the type in one place only would break the build. So I'm moving the Request parameter to AlraLios.Enterprise.Framework.IWASRequest everywhere in one pass. The DispId, the FRestricted|FHidden flags, InternalCall and the marshalling attributes stay as they are. The member also stays in place, because the doc comment warns that removing it would shift later vtable slots.

The other parameters, IID and SubmitData, keep their types. Equals still takes AlraLios.Enterprise.Internal.InfoObject, so I'm not touching that. Related wrapper code, such as Shortcut's base types and GetFilesEx's parameter and return types, is moving out of the Desktop namespace at the same time. I still need to check any remaining references to the old IWASRequest and confirm that the Framework type carries the same GUID. A test should show that an implementing class compiles against the interface and that DoHTMLAction's signature resolves to the Framework type.